When a host runs with the AutoContinue rule, it starts the lobby's run by itself once enough players have joined. Today, after that auto-start, the run never actually begins once the other player is ready. The run should start as soon as the joining player is ready, with no manual step on the host.

The automatic-host branch requires that the host is the server, is not Waiting, has AutoContinue on, has at least AutoMinPlrsToStart players, has no host transfer holding, requested or busy, and is not already loading. It then calls HostBeginNewRun and returns. That call can leave us Waiting in a ready gate, but nothing marks the host's own player ready in that gate. So the gate probably waits on the host itself, and the run never starts even after the joining player readies up. An automatic host has nobody at its keyboard to click ready. So when HostBeginNewRun leaves us Waiting, I set the local player ready with SetLocalReady(true). I check Waiting first because the call may not open a gate every time. This puts the fix at the one place where the auto-start happens, so the generic gate logic does not need to treat the host as a special case.

For the test, I start a host with the menu on, the AutoContinue rule and a frame limit, and wait for "Hosting as Alice". Then I start a joiner, Bob, with a charselect delay so that he readies up later. I assert that both the host's output and Bob's output report "host: run started" within their timeouts. That pins down that the run begins once the other player is ready, and that both sides see it.